The guest sign-in main-screen test checks the top bar labels and the options and home buttons, but never opens the XP stat card. Extend the test so the stat card's tap, its account name and its close are covered in the same end-to-end flow.

Right now the test signs in as a guest against a local GameServer.Server seeded from seed.json. It then asserts that the soft currency and level labels match the domain player and that the PvE button is shown, and goes on to the options button. Nothing exercises the XP stat card, so a break in wiring that button to its popup, or in filling in the account name, would pass unnoticed. The test name also mentions the top bar, its buttons, options and home but not the stat card, so I'm renaming it to say it covers the stat card and the options too.

I'll reuse the existing Tap and Shown helpers and the 60-frame FrameLoop.RunFrames wait instead of writing any new plumbing. After tapping XPStatCardButton, the test should check that the AccountNameLabel text contains domain.Player.Name. I use Contains rather than Equal because the label probably adds a prefix or other formatting. Then it taps CloseButton and waits, so the options step that follows starts from the main screen. I still need to confirm that the only visible CloseButton at that point is the stat card's.